The low-quality setting looks wrong and can break levels. Fog does not fade out at the far clipping plane. The sky shows through past the cut-off instead of the fog colour. Removing a water object can also take its parent, such as the terrain, with it. The result should be tidy distance fog and only the water removed.

Right now UtilityQuality caps the main camera's far plane at 250 and clears to the Skybox. It sets fogColor from the camera's backgroundColor. When fog is off, it turns fog on in Exponential mode. The comment below already describes fog as linear and ending at the far plane, starting at 165 when far is 250. Exponential fog never reaches full density at a fixed distance, so geometry pops at the far plane. A skybox clear also shows a sky that does not match the fog colour. I switch the clear flags to SolidColor so the background really is the fog colour, and I set the mode to Linear. The fogDensity value of 0.0075 can stay, even though linear fog ignores it. The mode is only forced inside the branch where fog was off.

In the water branch, Object.Destroy(pObject) probably destroys whatever object is being scanned, which may be a parent rather than the water renderer. Destroying renderer.gameObject removes just the water. The test needs to parent the Lake under the Terrain, then check that the lake is gone and the terrain survives. It should also assert Linear fog with a start of 165.